On the exchange management page, the address and phone grids break when values are empty. Saving an address with no country or state, then opening a new address row, errors out instead of showing the editor. Saving a phone row without a type or number also throws. Both cases should work without errors, with empty values accepted.

When the editor for State or City is initialized, the page reads the first row's Country or State through currentGrid.GetRowValues. It only guards against null. A row saved with an empty country or state comes back as DBNull.Value, and Convert.ToInt32 throws on that. That is why adding a new address after one was stored with blank country and state fails. I'll also treat DBNull.Value as "no value", so the combo box filtering is skipped. An alternative is to let Convert.ToInt32 handle it or catch the exception, but skipping is clearer and matches the current null branch.

In the phone row validation, e.NewValues["phf_type"].ToString() and the phone-number read throw when the value is null. Convert.ToString returns an empty string for null, so Type simply isn't "Mobile" and validation continues normally.

A test should post an address Update with an empty Country and State, then start a New row and drive the State and City callbacks. It should assert both rows persist: the 2|3|4 row and a row with blank country and state. The assertion needs ordering, since there are now two rows.